The social ranking test waits for the server to report a score of "110" right after confirming the rank score. That poll can race the client's bonus handling, or hide the real failure behind a timeout. The test should wait for the confirm flow to finish, then check the score directly, giving a deterministic check with a clear failure message.

Right now, after clicking ClickConfirmScore on the RankingPopup clone, the test polls Req(2, id)[3] until it equals "110", for up to 5 through Until. If the value is never right, the only result is "expected True", with no hint whether the confirm never ended or the score is simply wrong. Polling the server also mixes two things: the client finishing its bonus step and the stored value itself. The next step clicks ClickAcceptRankBonus, which probably expects that step to be done.

So I'll wait on client state: Until !CSNinja.singleNinja.isBonus, which probably marks the confirm step as finished. Then I'll read the request once with Assert.Equal("110", ...), so a mismatch shows the actual value. One thing still needs a look: whether isBonus could already be false before the confirm click starts. If it could, the wait would pass at once and the equality check could run too early.